The DB version 30 update rewrites SetAddress1 on DeviceType 2 (IO) devices, mapping '1'–'5' to '51'–'55'. It wipes every other value to NULL, for example an empty address on a sensor or an address that is already converted. Upgrading a project or migrating a panel should remap only those five values and leave every other SetAddress1 untouched. Otherwise configured IO devices silently lose their addresses.

UpdateVersion30 runs an UPDATE that sets Value to a CASE with branches for '1' through '5' and no ELSE. It is scoped to SetAddress1 rows of devices whose DeviceType is 2. In SQL, a CASE with no matching branch yields NULL, so every other value in scope becomes NULL: an empty string, '53' from an earlier run, anything else. Even the comment above the statement admits this. The fix is to add ELSE Value, so unmatched rows keep their value. I could narrow the WHERE to Value IN ('1'..'5') instead, but ELSE Value keeps the statement closest to its current shape. It also matches the sibling migration path, which needs the same fix. That path is the input/output index update that runs during panel migration. Its comment warns that a second run would null rows already holding '51' to '55'. With ELSE Value, the statement can run more than once without harm, because a second run leaves those rows alone. Both comments should say that any other value is kept.

Tests should pin down both paths. For the version update, seed one DeviceType 2 device with SetAddress1 '2' and another with ''. After upgrading, expect '52' and an empty string that is not NULL. For migration, seed an IO control with Input1 '3' and a sensor with an empty Input1. Expect the lamp to end with '53' and the sensor's address to still be present.